PluginErrorEmailController breaks when plugins register, unregister or load configuration from more than one thread at the same time. The task thread and the queue thread share one controller. Concurrent calls to RegisterAPlugin, UnRegisterAPlugin or updateConfig can throw from the underlying dictionary or leave it corrupted. That loses a plugin's error-email handler or its rate-limit history. All three operations should be safe to call concurrently, so that every plugin ends up with exactly one manager and no exceptions escape. The class documentation currently says the dictionary has no locking, and it should describe the new behaviour.

Today the controller keeps a plain dictionary, _PluginEmailHandlers, that maps a plugin id to a SimpleErrorEmailManager. RegisterAPlugin and updateConfig both check ContainsKey, Add a new manager when the key is missing, and then index into the dictionary to call SetErrorEmailHandler or LoadAConfiguration. UnRegisterAPlugin checks ContainsKey and then calls RemoveErrorEmailHandler. None of this is synchronized, and the summary comment says so plainly. With the task and queue threads sharing one instance, two threads can both see a key as missing and both Add it, which throws a duplicate-key exception. Worse, concurrent Adds that resize the dictionary can corrupt its internal state.

The fix I'm choosing is to wrap each method body in lock (_PluginEmailHandlers), so the check, the add and the follow-up call happen atomically. I could switch to ConcurrentDictionary with GetOrAdd. That would make insertion safe, but it would still let SetErrorEmailHandler and LoadAConfiguration run concurrently on the same manager. A single lock keeps the whole compound operation serialized, and I don't have to reason about whether SimpleErrorEmailManager is thread-safe itself. Contention should be low because registration and config loads are infrequent. Locking on the dictionary works as long as the field is never reassigned; I'd expect it to be readonly, but that still needs a look. Other code that reads _PluginEmailHandlers, such as any send or lookup path, would also need the same lock, so I should check for that. The summary comment changes to say the dictionary is locked and why.

For the test, I want many threads calling RegisterAPlugin at once with distinct keys, for example 16 threads each registering 3000 ids using a stub IManagedErrorEmailPlugin. Every thread must join within a timeout, and the count of caught exceptions must be zero. Without the lock, this can trip dictionary corruption or exceptions.